A reflected beam is traced by a separate source-beam component on the same object, which gets its settings copied over on every trace. It should instead trace with its own logic and share the source beam's state, with no second component added.

Right now _FanSheGuangXian_S is a plain MonoBehaviour. Its RayDetection finds or adds a _GuangXian_S on the same object, copies colours, scale, the flags, YCXInt and ShuaiJian across, and calls that component's RayDetection. FatherChangedRay and FanSheLine just forward to that. The reflected class keeps its own copies of Subline_R and Subline_F. Its own ZheSheLine, which resets nReflections to one so every call starts from the first segment, is probably never reached through that path, because the delegate runs the base ZheSheLine. I'll make _FanSheGuangXian_S derive from _GuangXian_S and mark the base ZheSheLine virtual, so the reflected version overrides it. That fits better than extending the copy list, which drifts every time a setting is added.

The base's private state that the reflected code touches becomes protected: hit data, arrays, angles, FZXNumber, HJPointNum, plus FatherChangedRay and the Subline helpers. The wrapper methods and the duplicate Subline copies go. Empty Awake, Start and Update keep the source beam's lifecycle from running, since VelverioShiHua sets the beam up and its parent triggers it. Other callers of the old RayDetection forwarding still need a look. A test should check that tracing a reflected beam runs the overriding ZheSheLine, that a second call starts again from segment one and still stops at the 30-pass clamp, and that no extra _GuangXian_S gets added.